The UI project's using directives are out of step with how Messages and BLLCommon.EnumList are declared. Plain namespace imports of them no longer resolve, and many files carry stale or unused imports. Clean up the usings so the project builds and the headers stay minimal.

This file imports Messages and BLL.BLLCommon.EnumList as namespaces. It also pulls in AccountingSystemUI.Common, AccountingSystemUI.Data, Resource.EnumList and Resource.ExceptionHandler, plus static imports of HelpAddresses and BLL.Common. Across the project, other files import Messages under two different forms, sometimes as Messages and sometimes as AccountingSystemUI.Messages. EnumList looks like a type nested in BLLCommon rather than a namespace. I'll make both static imports, using static AccountingSystemUI.Messages and using static BLL.BLLCommon.EnumList, so their members resolve unqualified the same way in every file. I'll drop the imports this file probably no longer uses rather than add aliases.

Before I remove anything, I still need to check that nothing in the file relies on the dropped namespaces or static members, such as help-address constants or BLL.Common helpers. Static imports can also bring in names that clash with ones from BLL.EnumList, or with the static FormMenuItemType members. The same pattern has to be applied to the other UI files. A clean build with no ambiguity errors is the check.